The workbook's book holder and its interface have opaque names, `bgh` and `azo`, that say nothing about what they are. The sibling helpers of Workbook have the same problem. Readers of Workbook and its helpers have to dig into each one to learn its role. The wanted outcome is descriptive names that state each role, with no change in behavior.

Today Workbook.WorkbookBook is typed as `azo` and lazily builds a `bgh` the first time it is asked for. `bgh` is a sealed class that keeps the public workbook as a readonly field and hands it back through the `Workbook` property. The doc comments already explain that this is the link back to the public workbook, but the names carry none of that. So every use site in Workbook reads as noise. The other helpers that Workbook creates (the worksheet collection, styles, table styles, custom views, pivot caches, theme access) have the same opaque names. I plan to rename them all together so the Workbook file reads consistently.

I'll rename the interface to IWorkbookBook and the class to WorkbookBookHolder. That follows the interface naming convention and matches the "book holder" wording in the comments. The job is a pure rename. Signatures, the lazy creation and the readonly field all stay as they are. Beyond the `workbookBook` field and the `WorkbookBook` property in Workbook, every other reference to `azo` or `bgh` across the project still needs a look. Any comments that mention the old names also need updating. A build plus the existing tests should be enough, since behavior doesn't change.